The network test for the phone-number request is flaky. It waits for the request status to read "failed", or "sending" for other results, but the account's callback handler shows the outcome on a later frame and puts the status back to idle. On a slow or loaded machine the test can miss that brief state. The test should check only outcomes that last.

Right now the test sends a CommandCode105 reply with result 1 and waits with GameHarness.FramesUntil until RequestStatusManager.IsFailed(phone) holds, then checks the stored phone number. After the unsolicited reply it asserts the status is still failed. For the "any other result" case it waits for IsSending2 and then reads GetValue as 3. Each of these depends on a status that only lasts until the account's callback handler runs on a frame, shows the result and resets the status to idle. FramesUntil now also keeps running frames for a minimum wall-clock time before it gives up, but it still checks the condition before every frame, so no more frames pass between the reply and the check. Adding a sleep or limiting the frame count would only move the race.

So I wait on state that outlives the handler. For result 1 I wait until AccountGeneralLogic.GetPhoneNum() returns "13800001111", because the stored number stays set. For the reply nobody waits for, "changes nothing" becomes: the status value is not 3, the result that reply carries, whether the earlier status has already gone back to idle or not. For the other-result case I wait directly for GetValue(phone) == 3, since the test's own comment says the result is kept, and I drop the IsSending2 check. I leave a short comment saying why the transient status is not asserted. The offline part after SetIdle stays as it is.